The save tests count a patient's antenatal records through a generic helper. That helper takes a table name, builds SQL by concatenating it, and switches its WHERE clause on the table name. Every call site only ever passes "antenatal_notes", so the table argument and the fallback branch are dead weight and make the assertions harder to read. I want a simpler way to ask "how many antenatal records does this patient have" that makes the test intent obvious.

Today `Count(table, patient)` concatenates the table name into the SQL. It then uses `If(table = "antenatal_notes", ...)` to choose between a subquery on `op_consultation` by `pt_no` and a plain `pt_no = $1` filter. Every call I can find in this class passes "antenatal_notes", in both the warning test (expecting 0) and the new-pregnancy dialog test (expecting 1). The `pt_no = $1` branch is therefore never exercised here. It would also be wrong for antenatal_notes, since that table is keyed by `opn_key` and the patient is only reachable through `op_consultation`. Keeping a general helper invites someone to pass a table where the fallback silently means something else. It also leaves string concatenation of SQL in the tests.

I'm replacing it with a single-purpose `Records(patient)` that has the antenatal subquery fixed in the statement and the patient still bound as `$1`. I'll add a short doc comment so the name reads clearly at the assertions. The two call sites become `Records(patient)` with the same expected counts, so the tests' meaning doesn't change: a rejected LMP/EDD save leaves zero records, and the first save before confirmation leaves exactly one. I could keep the parameter and just drop the branch, but nothing else needs it. If another table ever needs counting, a separately named helper is clearer. I should still check other test files in case they rely on a similarly shaped helper.